The cloud-render point export for house walls produces wrong outlines in three cases. When an arc wall is walked in reverse, the set of arc points kept differs from the clockwise walk, so a corner goes missing or is duplicated. The per-point check compares each point against the two points after it rather than its actual neighbours, so it judges the wrong points. And when a wall's game object is missing, the wall-mesh export still goes on to look up that object's meshes. The exported outlines should be consistent, and a missing wall object should be skipped cleanly.

In the arc-wall branch the reverse loop runs k from arcPointList.Count - 1 down to 1, so it keeps the last arc point and drops point 0. The clockwise branch drops the last arc point, probably because the next wall's first point covers that shared corner. The reverse walk therefore keeps a different shared corner than the clockwise walk, so depending on direction one corner is duplicated and another is lost. I'll start the reverse loop at Count - 2 and run it down to 0. That drops the same point as the clockwise branch and still emits the rest in reverse order. I'll update the comment to match.

In the point loop over cloudRender.Points, preTemp and nexTemp are currently taken as i+1 and i+2, wrapping to 0 and 1. The value built from preTemp is named lastV2, so the test clearly expects the previous point and the next point. Testing a point against the segment between two later points can flag or keep the wrong vertices. I'll take i-1 and i+1 instead. The two edge cases change as well: the last index wraps its next point to 0, and index 0 wraps its previous point to Count - 1. The old special case for Count - 2 is no longer needed. I still need to check that the list always holds at least three points, because with fewer the wrap at i == 0 and at the last index can return the same point as both neighbours, or read index -1 when there is only one point.

In the wall-mesh method, the two AddCloudRenderResultWall calls are already guarded by _wall and currWallObj being non-null. The code after that guard still logs and calls GetSubGameObjectBySubName on currWallObj for "wallmesh_a", even when currWallObj is null. I'll return early when currWallObj is null. I'm deliberately keeping the existing case where _wall is null but the object exists, because the mesh lookups can still run there and I don't want to change that path. Callers that expect corner points from a missing wall object should get none, which matches the corrected comment.

Tests should pin these down. For an arc wall walked in reverse, the output should contain the same points as the clockwise walk, in reverse order, with no duplicated shared corner. For a simple polygon, the point check at index 0, in the middle and at the last index should use the correct previous and next neighbours. Passing a null wall object should add no points and throw no exception.